When the server address in Konfiguration is wrong and then corrected, signing in still goes to the old address until the app is restarted. The device keeps reporting "Dienst nicht erreichbar" even after the right address is saved. Correcting the address and saving should be enough to sign in at the new server, with no restart.

PaymentApiTokenProvider takes an IPaymentApiUnauthenticatedClient in its constructor and calls Authenticate on it each time GetTokenAsync runs. That client is probably built once from the base address configured at startup. A later change to the address never reaches sign-in. So although each call signs in again, it signs in at the stale server. The fix is to take the IPaymentApiClientFactory instead and ask it for a public client on every GetTokenAsync call. That way the address in force at that moment is used. I could try to rebuild or re-register the injected client when the configuration is saved, but that spreads the fix across the save path. Going through the factory on each call is simpler. I still need to check that CreatePublicClient reads the current address, and that the dependency-injection registration supplies the factory.

The test should cover the real user flow. Save a configuration with an unreachable address (127.0.0.1 on port 1) and the Kasse 1 credentials, then wait for "Dienst nicht erreichbar". Next, correct only the https:// field to the session's server URL, save again in the same session, and expect "[Bezahlen]". That shows sign-in follows the corrected address without a restart.